The forms reach shared application state through a long qualifier, as in MainStartup.Menus.MonitorName1, MainStartup.AuditFolderPath and MainStartup.ControlMain1. In the data-log setup form the prefix repeats across dozens of nearly identical lines, which makes the monitor checkbox block hard to read and review. Other forms use the same style. I want these references written unqualified and consistently across the forms. Scaling, monitor checkbox visibility and labels, audit log handling and password handling must behave exactly as they do now.

Today the setup form's load path computes the OS version and calls FormScaler.ScaleForm(Me) when the condition reads (Major = 6 And Minor = 1) Or DisplayScale is true. VB's And binds tighter than Or, which gives that grouping. It then hides D4TGrpBx1 unless Menus.MonitorDevice is 3. When the value is 3, it walks 24 pairs of D4TEnableN and MonitorNameN. Each RMSCkBxN is shown and given the matching name when its flag is True, and hidden otherwise. Every one of those reads goes through MainStartup.Menus. Nothing is wrong with the logic. The qualifier is noise, and it ties each call site to where the state happens to live.

The cause is stylistic. Menus and the other shared members are reached by their full container name everywhere. That is probably unnecessary if MainStartup is a standard module, since VB resolves module members without qualification. I still need to confirm the declaration rather than assume it. Tidying the 24-branch block into a loop over an array of checkboxes is tempting, but it would change structure and risk ordering or naming slips. The narrow goal is to drop the prefix. I keep every comparison, every = True test and every branch exactly as it is, so reviewing the change only means confirming that each reference still points at the same member.

The main risk is name resolution. An unqualified Menus must bind to the same object MainStartup.Menus did. If the form or any base class exposes a member called Menus, it would silently shadow the module member, and the form would read the wrong thing. If another imported module also declares Menus, the compiler should reject the reference as ambiguous. I need to check DataLogSetup and its other partial-class parts for such members. The same check applies in the other forms for AuditFolderPath, AuditfsInput, AuditfsOutput, AuditDataTable, UserValueText and ControlMain1 through ControlMain16 and beyond. EncryptPW is a particular case because it has a local field named ControlMain next to the shared ControlMainN members, and those names must stay distinct.

I am not changing any semantics here. That includes the scaling conditions, which are written differently across forms: the setup form scales when the grouped condition is true, and AuditTrailHistory scales when it is not. That difference may deserve its own look, but it is separate from this cleanup. Keeping this work free of behaviour changes is what makes it easy to review.

The same edit has to happen across the other forms. AuditTrailHistory reads the audit password, the folder path, the file streams and the data table. DataLogUserValue writes UserValueText before setting DialogResult. EncryptPW selects ControlMainN and IDataLogSetupN by title. There are probably more files that use the prefix. I will search the project for the remaining MainStartup. occurrences so the style ends up consistent rather than half converted.

A test should pin down behaviour that must not move. With MonitorDevice other than 3 the group box is hidden. With it set to 3, each enabled channel shows its checkbox labelled with the matching MonitorName, and each disabled one is hidden, including channels 1 and 24. The scaling decision must follow DisplayScale the same way as before. In the audit form, decrypting a file should still populate the grid from AuditDataTable. The build should also finish without new ambiguity errors or shadowing warnings.